The Oracle date-format string used in `to_char`/`to_date` throughout the services (GLAS client and family queries, ILAS document and instalment queries, the client lookup queries) is reached through `EvteTec`, a class whose name says nothing about dates. Anyone reading a query such as the DOB or CNIC date selects has to go and look up what that holder is. I want the format referenced from a place whose name plainly marks it as a date format. The generated SQL and the date text it returns must not change at all, because callers parse those strings back.

Right now every query that turns a date column into text builds the format by concatenating `EvteTec.DD_MM_YYYY` into the SQL. In this file that covers the family-member select joined to `GLAS_RELATION_SETUP_T`, `VAT_REG_DATE` in the client setup query, DOB in the personal-info list, and the long column list with the CNIC, father and spouse CNIC issue and expiry dates. The same pattern appears across the ILAS services and the client lookup queries. The constant itself is fine. What is wrong is the name of the class that holds it: `EvteTec` does not tell a reader it has anything to do with date formats.

This matters more than it first seems. The comment above the personal-info update says DOB and the CNIC dates are read back through `to_char` with this constant and then parsed with "dd/MM/yyyy", and the two formats have to agree or copying a version breaks. A maintainer who checks that agreement has to find the constant's definition. An unclear owner name makes that harder and makes the format look like it belongs to some unrelated component. I will move the references to a `DateFormats.DD_MM_YYYY` holder so the intent is obvious where the constant is used, and I will update that comment so it names the new place.

I considered replacing the concatenation with a literal format string in each query. I'm rejecting that because it would scatter the format across dozens of call sites. The point of the constant is that the read side (`to_char`) and the write side stay in step. One instance of that is the backlog-entry insert, which feeds the proposal entry date through `to_date` with the same constant. Keeping one named constant preserves that coupling. The rename should be purely mechanical: the value behind `DateFormats.DD_MM_YYYY` must be exactly what `EvteTec.DD_MM_YYYY` yields today. Otherwise the "dd/MM/yyyy" parsing in the update path and any client-side parsing would silently break.

The edge cases are about consistency rather than logic. Some call sites concatenate with `+` and others chain `.Append(...)`. Both just insert the string, so either form works unchanged. The `to_date` use in the insert wraps a caller-supplied date in quotes. Its format must stay identical, or backlog entries with valid dates would fail conversion. I also need to catch every reference, because a mix of old and new names would work but defeat the purpose. That includes the ILAS medical-detail, beneficiary, instalment and illustration-update queries and the adhoc-client lookup. Whether `EvteTec` keeps other members, or should keep a forwarding alias for anything outside these services, still needs a look before I drop the old constant.

Beyond this file, the ILAS document services, the instalment allocation query, the client lookup service and the illustration-to-proposal conversion all need the same substitution. The using directives at the top of each file probably need checking too, depending on which namespace the new holder lives in. A project-wide search for the old identifier once I'm done will confirm nothing is left.

A test should pin down that the new constant equals the format the update code parses with. Concretely, a date rendered with it should parse back through "dd/MM/yyyy" to the same day. A test should also confirm that the generated SQL text for one or two representative queries, such as the personal-info select, is byte-for-byte what it was before. That guards against an accidental value change hiding behind the rename.